The cloud spawning code in CloudObj uses local names that say the wrong thing. The value that flips a cloud about the X axis is called rotationY, the Y angle is called rotationX, a scale factor is called SpriteAlpha, a tween duration is called Speed, and the start position is held in Number and NumberY. Anyone reading or tuning the clouds has to decode each variable before changing anything. The names should describe what each value is. Cloud placement, flipping, size, opacity and timing must stay exactly as they are, as part of a wider readability pass over the UI scripts.

The spawn code picks a random 0 or 180 and passes it as the first component of the Rotate vector, so it is an X-axis flip. Yet it is stored in rotationY. The constant 0 named rotationX goes into the second, Y, component. The start x is chosen by comparing that Y angle to 180 and falls back to rightDivide otherwise. The start y is a random integer from downDivide up to, but not including, upDivide. The z is 1 or -48, which is depth, not rotation. SpriteAlpha, which is 0.5 to 1.0, multiplies localScale, and a comment already has to say that it is not alpha. Speed is assigned to m_Tween.duration. Alpha is a 0–5 roll that AlphaValue is bucketed from. Each name points the reader at the wrong concept, and that is the whole problem.

I'll rename only: flipAngleX, angleY, startX, startY, depthZ, scaleFactor, duration and alphaRoll. The SpriteAlpha comment can then shrink to just describing the scale range. I could also restructure, for example by folding the alpha buckets into a lookup or computing the position inline. But this pass is about names, and the other scripts in the same effort get the same treatment: MarqueeWnd's t, MapWnd's mho, Check, p and tmpPos, HelpWnd's notice, and tempVec and maxLevelProtoHero in the skill window. Keeping it to renames keeps every file trivially reviewable. AlphaValue and Scale already describe their values well enough, so I leave them alone.

The rename must not alter any expression. The integer division in the duration calculation and the float division in the scale factor keep their forms. The exclusive upper bound on the height stays. The order of the rand.Next calls has to stay identical, because reordering them would change which random values land where. The startX condition compares angleY, which is always 0, against 180, so startX always comes out as rightDivide. A rename-only change carries that through as is. It looks worth a separate look on its own, rather than being quietly changed here.

A check should seed the same rand, spawn a cloud, and confirm that localPosition, the rotation after Rotate, localScale, m_Sprite.alpha, m_Tween.from, m_Tween.to, duration and delay all match values recorded before the rename. A compile pass also confirms that no old name is still referenced anywhere in the method.